This function no longer compiles against the reworked parameter API: the FunctionParameter<double> constructor it uses for its fixed 0.14 synchronization pause now takes a third argument. It must build again and still add the pause's action blocks, with the same 0.14 duration.

Right now the function creates a PauseFunction with the same Block. Its Duration is a FunctionParameter<double> named "X" with the value 0.14, built from two arguments. It interprets the pause with the current interpretation data and copies only the resulting ActionBlocks into its own result. The pause's results, states and errors are dropped. The parameter types are being reworked across the project: unit types and synchronization constraints are renamed, and a FunctionParameter alias appears elsewhere. This constructor now needs a third argument, so the two-argument call fails.

The value here is a constant that the code makes up itself. It is not read from the program text, so there is nothing real to put in the third slot. Passing null probably means "no source", which is the simplest choice and is what I'll do. I still need to check that PauseFunction and the parameter code treat a null third argument as absent rather than dereferencing it. A test should check that the synch pause still adds action blocks and that the duration is still 0.14.